The village scene has no working loot box panel. Players can't see how many chests of each kind (normal, middle, senior, VIP) they hold, and they can't open them. The scene should provide a box panel under the village UI with the four chest slots, their labels and hover tips, and the opener.

The scene builder already assembles the award, shop and mail panels under the UI object. It creates each one with Add<T> and fills in its fields. Nothing builds a box panel yet. BoxUI is gaining a boxes array and fills it from the user info counts, with index i mapped to box type i + 1. The builder therefore has to create exactly four BoxItem children. They must be in the order normal, middle, senior, VIP, so they line up with the normalBox, middleBox, seniorBox and vipBox counts. They are named boxes[i] so the tests can click them by path under VillageUI/boxUI/. Each slot gets a label with a LanguageLabelTips keyed GLOBAL_BOX_<KIND>, and the item itself gets a LanguageEnterTips with the same key for the hover tip. An OpenBox child also sits on the panel. The panel starts inactive, like the others probably do, because OnEnable triggers the server fetch.

BoxUI now also has a close Button that is wired up in Awake. That reference probably still needs to be assigned somewhere, so it is worth a look. The tests should check several things. Opening the panel shows boxes[0] labelled "Common Chest" with count 1. Opening one of them shows the award, and the count then drops to 0. Opening with no chest chosen shows "Choose a chest first." Opening five with too few chests shows "You don't have enough chests." Opening the VIP chest as a non-VIP leads to the shop without consuming the chest.